The audit log dialog no longer matches the grid API. Its "İşlem" column hands the per-row styling callback to GridColumnFactory.For through a parameter name that the factory no longer accepts. The insert tone it uses, CellTone.Ok, is also not one of the tones the grid now offers. The dialog should build again, and it should still show inserts, edits and deletes in distinct bold tones (success, info, danger). This matters because other grid dialogs are being moved onto the same API at the same time.

Right now DenetimKayitlariDialog builds its "islem" column with `format: s => IslemTonu(s.Islem)`. IslemTonu maps 1 to a bold CellTone.Ok, 2 to bold Info and 3 to bold Danger, and returns null for anything else. The grid's column factory has settled on a single name for the per-row CellFormat callback. The sibling dialogs show what that name is: PosEvrakiDialog, KategorilerDialog, FiyatListeleriDialog and StokDegerlemeDialog all switch from `format:`, `cell:` and `cellStyle:` to `conditional:`. The tone set is being narrowed the same way, with Positive, Negative and Revenue giving way to Success and Danger. Ok probably goes the same way. I expect density names such as High and Medium are being replaced too, but this dialog doesn't set any.

The fix is small. I pass IslemTonu through `conditional:` and change insert's tone to CellTone.Success. Info and Danger already exist and stay as they are, and the null fallback for unknown operation codes stays too, so those rows keep plain styling. I rename the call rather than add a compatibility alias in the factory, because the other dialogs are all moving to the single name. Two cross-checks remain. Other callers that still use the old parameter names or the removed tones need a look, and so does whether Success renders close enough to what Ok looked like. A test should assert that IslemTonu returns Success, Info and Danger, all bold, for codes 1 to 3 and null otherwise. It should also check that the column's conditional callback applies that format.